The web viewer code is split across version-specific namespaces: some files say evrilix.ListLabel24.Web and others say evrilix.ListLabel21.Web. Callers and embedded resource names have to track these version numbers. Everything should live under one version-neutral namespace, evrilix.Reporting.Web, so the library can be referenced the same way regardless of the version.

Html5ViewerConfig sits in evrilix.ListLabel24.Web. Its static constructor hooks ReportViewController_OnListLabelRequest onto the controller's OnListLabelRequest using the fully qualified name evrilix.ListLabel24.Web.Html5ViewerController. Other files in the same assembly use other namespaces: WebHelper is also in ListLabel24, and the viewer renderer is in ListLabel21. Once those classes move to evrilix.Reporting.Web, that hard-coded qualified name stops resolving. So this file needs its namespace declaration and that reference changed together.

I am renaming the namespace rather than adding using aliases, because the goal is a single stable name. The renderer loads its embedded resources by strings such as "evrilix.ListLabel21.Web.Minified.Html5ViewerMin.js". Those strings must match the new default namespace, or the lookups fail at runtime rather than at compile time. The tests and the InternalsVisibleTo attribute probably already expect the Reporting names. A test should render Html5ViewerControl and confirm the script and style output still appears. It should also confirm that a missing OnListLabelRequest handler still throws.